When a purchase detail line's stored subtotal drifts from price × quantity by more than the allowed tolerance, the code recalculates it. The recalculated value is not the true product. An extra 0.0001 is always added on top of the rounded result. For example, price 2.5 × quantity 3 with a stored 7.6 becomes 7.5001 instead of 7.5. This leaves line totals, and probably document totals, off by a ten-thousandth, which shows up in reconciliation. The corrected subtotal should equal price × quantity rounded to four places, with nothing added, in every place this check runs.

The file holds several near-identical blocks, probably one per purchase document type. Each block walks the detail lines and compares sub_amt against valid_price × real_qty. When Math.Abs(maxVal) exceeds maxDis, it overwrites sub_amt. The overwrite rounds the product to four places using MidpointRounding.AwayFromZero, then adds (decimal).0001. The first block's comment describes the same thing and gives the worked example of 7.6 becoming 7.5001.

The added ten-thousandth is the problem. The whole point of the branch is to snap a drifting subtotal back to the true product, but the result is always one unit off in the fourth decimal. That also means a repaired line with quantity 3 would still pass the very consistency check that repaired it if the comparison ran again, despite the offset, and any sum over the lines picks up 0.0001 per corrected row. I can't find a reason in the surrounding code for the offset. The tolerance check already decides when to correct, so the value written should just be the rounded product.

The fix is to drop the + 0.0001 in every copy of this assignment: the first block and the three later ones that carry the "//0.00005" comment. I'll also update the first block's comment so the example ends at 7.5, keeping it true to the code. I'm deliberately keeping the rounding to four places and AwayFromZero unchanged, along with the maxVal/maxDis comparison. Only the written value changes, not when the correction fires. It's tempting to factor the four copies into one helper, but that's a wider change than this fix needs. What I must avoid is fixing only some of the copies and leaving the document types disagreeing. I should still look for other files that might add the same offset, but I'm not assuming any exist.

A test should cover the example case: price 2.5, qty 3, stored 7.6 should end as exactly 7.5 in each path. It should also cover a midpoint case, such as a product whose fifth decimal is 5, to pin the away-from-zero rounding. A line within tolerance should keep its stored sub_amt untouched. Negative quantities are worth one case as well, since AwayFromZero rounds them symmetrically.